The interop layer around the native helper uses the opaque struct names `ki`, `ka`, `kh` and `kj` for the internal object, the buffer set (with its nested buffer) and the two 8-byte holders that own them. Every signature handling these objects, such as reset, release, move-assign, scalar delete and the native destroy/construct imports, is hard to read and easy to mix up. Callers in the tests and the sample program have to spell these names out too. The four types should have names that say what they are, with no change to layout or behaviour.

Today the Module1 helpers that manage the internal object and the buffer set are written against `HelperInternal.ki`, `HelperInternal.ka` (with its nested `Buffer`), `std.kh` and `std.kj`. Reading them, you can only work out the roles from the method names. `ResetInternalObject` takes a `kh*` holder and a `ki*` pointer. `DestroyBufferSetPtr` takes a `kj*` and frees a `ka*` with a size of 56. `DestroyInternalObjectPtr` frees with 16. The holders are declared as sequential structs of size 8, and the helpers treat them as a single long slot holding the owned pointer. Nothing is wrong with the logic. The problem is that the names carry no meaning, and `ki`/`ka` and `kh`/`kj` look almost the same. That makes it easy to pass the wrong one in new code or a test.

I plan to rename the four types where they are declared. `ki` becomes `InternalObject` and `ka` becomes `BufferSet`, keeping `Buffer` nested so it reads as `BufferSet.Buffer`. `kh` becomes `InternalObjectPtr` and `kj` becomes `BufferSetPtr`. Then I update every use. I could instead add `using` aliases in each consuming file, but that would spread two names for one type across the project. The declarations would still say `ka`, so anyone looking at the struct definitions would stay confused. A real rename keeps a single name everywhere.

I am deliberately leaving the other short names alone: `kw`, `ky`, `kx`, `kp`, `ix`, `Helper.ft` and so on. Their roles look like deleter, pair and allocator types, but I'm less sure of them. Renaming them belongs in a separate, equally careful pass. Keeping this change to the four types I can name with confidence keeps it reviewable.

The renames touch several things in Module1 that could go wrong:
Module1 has overloads that differ only by pointer type: `Exchange` for `ki**` and for `ka**`, a second `Exchange` taking `void**`, and `Move` and `Forward` for the buffer-set holder, plus two `ConstructBufferSetPtr` overloads that differ by parameter count. Because the renamed types stay distinct, overload resolution is unaffected.
- **P/Invoke declarations.** `DestroyInternalObject`, `DestroyBufferSet` and `DestroyBuffer` bind to entry points by method name, and the parameters are raw pointers. Changing the managed struct name should not affect marshalling. `ConstructInternalObject` changes its pointer types the same way.
- **Memory sizes.** The sizes passed to `@delete` stay exactly as they are, 16 and 56, and so do the `StructLayout` size of 8 on the holders and the count limit in `Allocate`.
- **Comments.** The doc comments on `ResetInternalObject`, `MoveAssignBufferSetPtr`, `ResetBufferSetPtr` and `ReleaseBufferSetPtr` already use the descriptive wording, so they need no edits.

Outside Module1, the struct declarations in the `HelperInternal` and `std` namespaces need renaming. The `HoldersOwnTheirObject` test and the sample program both declare holders and cast `@new` results to these types, so they must follow. I still need to search the rest of the project for any other reference to `ki`, `ka`, `kh` or `kj`, for example in other partial parts of Module1.

For tests, the existing holder test is the right guard, because it pins the behaviour that must not move:
- Resetting the object holder installs the new pointer.
- Self move-assignment leaves the buffer set in place.
- Move-assignment transfers ownership and leaves the source null.
- Release returns the pointer and nulls the holder.
- Scalar delete works with flag 1.

After the rename it should compile against the new names and assert the same facts. The sample program's release check works as a second smoke test.